When a reward entry is a flag or colour and lists no cars, the player sees one randomly drawn car with the entry. The reward then lands on a different random car. It should go to the car that was shown, so that what the player sees matches what they get.

For flags and colours, the reward code saves to every car in `cars` when that list is non-empty. Otherwise it calls `PlayerInfo.GetRandomAvailableCarInfo()`, which draws a fresh random car at save time. The entry has already drawn `carRandom` to display with it, so the save draws a second time and can land on a car other than the one shown. The fix is to save to `PlayerInfo.GetCarProgress(carRandom.carName, true)` when `carRandom` is set. I use `carName` here because that is the field `carRandom` has, not the `displayName` used for listed cars.

When `carRandom` is null, I keep the old random draw so entries without a shown car still grant something. I still need to check that `carRandom` is always drawn before the save runs and never redrawn in between. A test should pin a known `carRandom` with an empty car list and assert the flag or colour is saved on that car's progress.